GetValue in MainForm builds its own SQLite connection, command, parameters and reader, then reports failures in a message box. It is a long block of setup and cleanup around a single lookup. I want it to read as a one-line lookup that relies on the form's common query path. What it returns, and how errors are reported, should stay the same.

GetValue opens a new SQLiteConnection with _connectionString and creates a command whose text comes from ResourceStrings.A. It binds three parameters: a False flag, the key and the description. It reads the first column of the first row with CStr. An SQLiteException is caught and shown with MsgBox, and String.Empty is returned if nothing matches. The command and connection are closed by hand, outside any Using or Finally, so an exception other than SQLiteException leaks them. That open/bind/read/close pattern is probably repeated in other methods of this form. I want GetValue to pass the same command text and three parameters, as SQLiteParameter objects, to a shared helper, QueryFirstValue, instead of re-implementing it.

The helper has to keep the current behaviour. That means an empty string when no row comes back, the first column converted to a string, and the same MsgBox caption when an SQLiteException is caught. The parameter names and order also have to carry over unchanged. It is worth checking how the helper treats a DBNull first column, since CStr on DBNull throws today. Tests should cover a matching key and description, no match returning empty, and a failing query showing the message and returning empty.